Several match-flow tests are harder to read than they should be, and some checks are weaker than they look. The result-screen test taps the last card while the bot can also finish, so it can't tell who won and only asserts whichever outcome happened. The quit test also runs a whole server-outage-and-retry sequence that has nothing to do with quitting. Other test files rebuild the same lobby entry, deal and stock-passing steps by hand. I want each test to check one fixed outcome, and the shared match steps to live in one place that other test files reuse.

The result-screen test starts in the lobby with `Xp` at 99, calls `SlowBot()`, deals the all-but-one-card-home board and then taps "Spades,King" to complete it. The bot plays the same nearly finished board, so either side may finish first. That is why the test reads `WinnerId` from `FinishedMatches` and branches its assertions: "+1" and "180" if I won, "+0" and "0" otherwise. A test that accepts both outcomes never proves either branch. It also says nothing about which one the screen actually showed on a given run.

I'll make the outcome fixed and stop tapping the card. With the bot slowed, the comment puts its move at 5 s, so the bot finishes the board itself. The test can then assert that `WinnerId` equals `match.MyUser.OpponentId`, that `_pointsReached` reads "+0" and that the last `prize` label is "0". The names check on `nameOfUser` stays as it is. I could instead keep the tap and force my win. But whether my tap lands before the bot's move depends on timing I don't control here, and the losing path is the one the bot drives on its own. The winning rewards probably deserve their own test with the bot held back. I'll leave that for later rather than keep the ambiguous branch.

The quit test currently stops `GameServerApp` before tapping YES. It waits for a `MobileNativeMessage` titled "No Internet Connection", restarts the server on the same port, enters "Try Again" and only then checks that the finish arrived with the opponent as winner. The test's name is about the lobby button asking to quit and surrendering to the bot. The outage handling is a separate behaviour, and stopping and restarting the server makes this test slower and more fragile. I'll cut it down to tapping YES and waiting for `FinishedMatches.Count == 1`. The assertions on the winner, `playAgainBtn` and the lowered Park progress stay as they are. Whether the retry-after-outage path is still tested somewhere else needs a look, so coverage isn't dropped quietly.

The second concern is duplication. The stuck-hint tutorial test has its own `InMatch` that enters the lobby, taps `PlayLocation` and waits for the deal. It also has a private `PassThroughStock` that finds the stock view's `actionTarget` and taps until the stock is empty. The reporting test repeats a similar lobby-and-play sequence and taps the stock by hand. `MatchTests` already has `InLobby`, `Play`, `Deal`, `TapIn<T>` and `PassThroughStock(run, u)`. `TapIn` and `PassThroughStock` are private, so I'll make them internal. The tutorial test can then build on `MatchTests.InLobby()` and `MatchTests.Play(run, MatchTests.Deal())`, and the reporting test on `Play` plus `TapIn<View.StockTableauView>`.

One edge case is the tutorial test's restart. Its old `InMatch` called `Enter(run)` itself. After `run.Start()`, the new path needs an explicit `Enter(run)` before `InMatch`, because `Play` starts from the lobby. The debug tests have the same kind of repetition: setting `FB.AppLink`, creating the run and answering the environment and debug-mode prompts. A small shared helper there takes the debug-mode answer as a parameter. That file also drops imports it no longer needs, such as the colorizing and SRDebugger service namespaces, along with the colorizers from its header comment.

The result test should pin down the bot as the winner with zero progress and zero prize. The quit test should pin down the bot's win and the lower Park progress with the server running the whole time. The refactored tutorial and reporting tests should still pass unchanged in what they assert, which shows the shared helpers behave like the hand-written steps they replace.